The game UI code has accumulated small readability problems: a misspelled method name for the power bonus setup, redundant casts in progress calculations, a bonus switch keyed on bare numbers 0 to 2 with no hint of what each means, and a throwaway local in the score helper. Similar naming slips exist in the menu, coin and stats scripts. We want this tidied so the code is easier to read and search, with gameplay behaving exactly as before.

The bonus setup runs from the same initialisation that resets the coin and diamond texts and the power-up timers, under the misspelled name InitPowerBouns, so I rename it and its single call together. In BonusProgress the numerator is already cast to float, so the second cast on PowerUpBonusValues[UseBonus] adds nothing; dropping it keeps float division. The same holds for the coin factor fill in CoinManager. AddAdditionalScore puts 1f into a local only to add it, so I add the literal directly. None of this changes results.

The switch on UseBonus is the part that needs care. The cases 0, 1 and 2 call SetActiveShield, BoostPower and TurboPower, and I want them to read as named bonus types. I cast UseBonus to the bonus enum and switch on its members instead of comparing plain ints. This only works if Shield, Boost and Turbo have the underlying values 0, 1 and 2, so I have to check that before relying on it. UseBonus is clamped to 0..3, and value 3 matches no case today; that stays the same. Outside this file I fix the Coroutine field name in MenuUI, give the coin collider a clearer name, and use a neutral local name in StatsUI, since it holds more than the high score. A test should check that each bonus value still fires the same power and that the fill amounts do not change.